The cleanup policy rule settings ExpiryCount, MinimumBuilds and MaximumBuilds are plain integers with no declared bounds, so a negative value can be saved. A negative count makes no sense for a cleanup rule and could make it misbehave. These settings should reject negative values at validation.

The entity in namespace Continua.Modules.Builds declares ExpiryCount, MinimumBuilds and MaximumBuilds as virtual Int32 properties with only doc comments: clean up entries older or newer than this number, keep at least this many, keep at most this many. Nothing stops a negative value. The new BuildExpirationPolicyManager selects finished builds past the ones a rule keeps, so a negative kept count or age would feed odd numbers into that selection. Zero stays a real setting, probably meaning "no minimum" or "no limit".

I'll add DataAnnotations Range attributes from 0 to Int32.MaxValue, with the System.ComponentModel.DataAnnotations using. That is declarative and fits whatever validation the model binding or editors already do, and it avoids clamping inside setters that persistence also calls. I still need to check that the UI and API paths actually run DataAnnotations validation. Tests should accept 0 and Int32.MaxValue and reject -1 on each of the three properties.